The hourly and daily free-credit tests are two near-identical test methods that have drifted apart. The daily one never checks that the main game view's CREDITS display updates, while the hourly one does. I want both rewards held to the same checks: the payout appears in the game view, in the free view and in stored prefs, and the button turns off with a countdown to the next reward. A future change should not be able to break one reward silently.

Right now HourlyRewardPaysFiftyOnceDue and DailyRewardPaysTwoHundredFiftyOnceDue each make the reward due, start the scene, open bt_free and click the reward object twice. They then assert on the result. The hourly test checks GameView CREDITS, FreeView CURRENT CREDITS, the stored "Credit" int and the "(off)" countdown text. The daily test skips the GameView check. That gap is the kind of drift that will happen again whenever someone edits one test and not the other.

These are the same scenario with different data, so I am folding them into one xUnit Theory with two InlineData rows. Each row carries the Due key, the button name, the expected credit string and the countdown prefix. Adding a daily assertion to the old method would close today's gap but keep the duplication that caused it. Keeping the credit as a string lets one value serve the two Shown checks. For the prefs check I call ToString on the stored int, which seems simpler than passing a second parameter.

The double click still matters. The second click must not pay again, so the expected totals stay 350 and 550 rather than moving further. The countdown assertion still matches only a prefix such as "00:59:5" or "23:59:5", which leaves room for a few seconds of elapsed time. The Due helper and the scene API stay as they are; only the test structure changes. The other tests in the class can stay as Facts.